Several view models use throwaway local names such as test, test2, fullResponse, m, temp, numbr and urlTEst. These make the payment, card page and eligibility code hard to read and review. They should be renamed to descriptive names without changing any behaviour.

In this view model, once IsBusy is cleared, the card page address is built from two locals, test and test2. They hold the "msisdn=" part with a trailing "&" and the "spCode=" part taken from PaymentModel.Reference. The result goes into fullResponse and is passed to NavigationService.NavigateToAsync<DataWebViewModel>. The names say nothing about what the values are, and fullResponse is wrong, because the value is a URL and not a response. I rename them msisdnQuery, spCodeQuery and cardPageUrl. These match the same block in the emergency top-up view model, so the two copies read identically.

This is a pure rename. The concatenation order, the literal base address and the lack of URL encoding all stay exactly as they are. The existing comment still describes the behaviour. Pulling the duplicated URL building into a shared helper is tempting, but I keep this change to naming only. Nothing new needs testing. A build, and an unchanged navigation argument for a given MSISDN and Reference, confirm nothing moved.